Several enemies and bosses borrow unrelated named values for their own timings and angles. The Queen boss uses the base-class hit-immunity duration as a bullet-pattern and phase 3 timing, and uses its movement speed as the angle of its kiss spread. This is confusing to read. It also means that retuning immunity or movement would quietly change the Queen's attacks. The shared immunity property is being retired across the codebase. The Queen has to stop depending on it while every attack keeps exactly its current timing and spread.

Today the Queen's timing getter, which switches on `_attack`, returns `_TIMER_IMMUNITY_BULLET` for `BULLET_PATTERN`. The phase-based getter returns the same property for `PHASE_3`. In `TileEntity` that property is just a getter returning 0.3f, and its doc calls it a short beat for hit immunity and other brief timings. The `KISS` branch, above desecration 2 and when `_attackCount` is 1, fires three `enemyConfusion` bullets. It offsets the outer two by `_MOVEMENT_SPEED` from `_calcPlayerAngle()`. The comment there admits this is reuse, and that the result is 30° either side of the player. None of these values are about immunity or movement. They only happen to share a number.

`_TIMER_IMMUNITY_BULLET` is being deleted from `TileEntity`, so every caller needs its own value. I'll write 0.3f directly in both Queen getters and 30f in the two side shots. I'll also reword the comment so it no longer mentions `_MOVEMENT_SPEED`. I considered adding a new shared constant, but that would bring back the same coupling under another name, so plain literals at each site are the honest fix.

`_MOVEMENT_SPEED` stays for its real purpose. I still need to check whether anything else leans on it as an angle. The other values in these getters should stay as they are: `KISS` at 0.75f, phase 2 at 0.2f and the default of 1f. The non-final kisses should keep firing the tracking `enemyConfusionTrackQueen` bullet.

This must be a pure refactor with no change in behaviour. A test should pin that the bullet-pattern timing and the phase 3 timing are both 0.3. It should also check that at desecration above 2 the last kiss fires at the player angle and at 30° either side of it. At desecration 2 or below, the spread should not happen.